The boss ranking page no longer matches the UI toolkit's text-anchor and scroll-list orientation names. Across the project, anchor values are moving to one row-then-column scheme, with names like middle-left, upper-left and middle-center. This page still uses the old short forms and an oddly spelled horizontal orientation. It should use the current names while looking and behaving exactly as before. That means the top info labels for every language, the "my rank" placeholder, the reward text rows and item rows all stay left-aligned and vertically centred, and the list keeps its layout. Until then the page is out of step with the rest of the UI code.

Right now BossRankPage builds every left-hand label with SpriteText.Anchor_Pos.Left. That covers the "my ranking" caption, the season refresh time in its KR and non-KR branches, the "nothing" placeholder in MyRankObj, the reward text rows added by AddTextItem, and the item name plus count rows next to the async texture sprite. The scroll list is created with UIScrollList.ORIENTATION.HORIZENTAL_DOWN. In other UI classes the same enums are being renamed to a consistent vertical-then-horizontal form. Left_Centre becomes Middle_Left, Over_Left becomes Upper_Left, Middle_Centre becomes Middle_Center, and in the battle panel's rank rows plain Left and Right become Middle_Left and Middle_Right. This page has to follow the same convention, or it will probably no longer build against the renamed toolkit.

The meaning of the old Left is the key question. I read it the way the battle panel's rank items are being read: text anchored at its left edge and centred vertically on the given position. Middle_Left is the matching new value. I do not want Upper_Left, because these labels are placed with y offsets such as 3.4 and deltY around a row centre, and the reward rows sit at y of 0. A top anchor would push every label down by half its height. Alignment_Type.Left stays as it is in every call, since only the anchor enum is affected.

The scroll list is the less mechanical part. The list is 135 units wide, its height is the gap between the top edge and the bottom bar, and it is centred at (stH + botH) / 2. Reward text rows and item rows are added one after another through scrollList.AddItem. That is a top-to-bottom list, and the old HORIZENTAL_DOWN name probably described the same "fill downward" behaviour. VERTICAL is the name for it in the current scheme. I still need to check in CreateScrollList and UIScrollList that VERTICAL keeps the same item order and scroll direction. If the old value had a special meaning for the trailing argument of 2, VERTICAL must honour it too.

I am renaming values instead of keeping old aliases in the enums. Other files are already moving their call sites, and aliases would keep two spellings of every anchor alive and let new code pick either one. Renaming the calls here keeps the codebase on one vocabulary. It also leaves every argument unchanged: positions, font sizes, the 50 and lenY width and line parameters in the non-KR refresh-time text, and the 125 width on reward text.

There are a few edge cases. The refresh-time label takes different paths per language: KR uses FontSize.None at x -27.29834, while the others use FontSize.SML with extra width arguments. Both branches need the same anchor, or one language will shift. EN changes deltY and lenY, and that still works under a centred anchor. The MyRankObj placeholder only appears in the else branch, so the branch where a rank exists needs a separate look to confirm it uses no old names. A project-wide search for the old Anchor_Pos and ORIENTATION names, including HORIZENTAL_DOWN, will show which other pages still need the same treatment.

For verification, the page should compile. The rank page should render with the "my ranking" and refresh-time text in the same places in KR, EN and other languages, and with "nothing" shown when there is no rank. The reward list should stack text and item rows vertically and scroll within the bounds between the top edge and the bottom bar. A screenshot comparison before and after this change is the most useful check.